Reading a TIFF/EXIF date tag (306) whose text doesn't match the expected format, such as a value with a trailing NUL character, makes GetDateTime throw. It should instead give DateTime.MinValue, as it already does for an all-zero date, so that a slightly broken file does not stop the caller.

The date helper already handles one case itself. A 10-character string is parsed with ParseExact against "yyyy:MM:dd", and anything else is parsed against "yyyy:MM:dd HH:mm:ss". Both parses then return true. ParseExact throws FormatException on any mismatch, so a value like "2021:07:14 09:30:05\0", with an extra NUL that the reader keeps, escapes as an exception and never reaches the caller's fallback. The fix is to use TryParseExact with InvariantCulture and DateTimeStyles.None for both formats and return its result. A failed parse then just reports false, and result is left at default, which is MinValue.

I'd rather not trim NULs or loosen the format. Other bad input would still throw, and the existing false-return path already expresses "no usable date". I should still check that GetDateTime maps false to DateTime.MinValue. I'll extend the test, renamed to say "zero or malformed", with the trailing-NUL case expecting MinValue. The date-only and zero-date cases stay as they are.